When a data set is saved under a new name in a different folder, every relative path stored on its row should still resolve to the same files as before. Today the path list that drives this appears to miss the data set project entry, so moved files may point at the wrong place. Save As must keep all stored paths intact.

The relative-path column list in the models seems to group the code-file path columns first, then the project columns: ColumnCoreProject, ColumnFormsProject and ColumnWpfProject. In the project slot, though, it holds ColumnDataSetCodeFilePath where ColumnDataSetProject belongs. So the data set project path is probably never rebased on Save As, and the code-file column sits in the wrong group and may be listed twice. I still need to check how this array is used. I plan to put ColumnDataSetProject in that slot rather than add a new list, because the list already sets which columns count as paths.

The existing test, SaveAs_KeepsRelativeCodeFilePathsPointingAtTheSameFiles, only checks DataSetSetupCodeFilePath. I want it to also record the absolute DataSetCodeFilePath before the move and assert that it resolves to the same file against the new location under "sub". Holding DataSet.DataSetRow in a local keeps the asserts readable. The project columns could use the same check once fixture data for them is confirmed. The relative-ness assertion stays on the setup path.